The swaps feature needs a calendar screen for the user's own roster. From it, picking a duty that can be swapped should open the swaps week page on that duty's date, and the month should be changeable through the date picker popup. Right now no navigation parameter keys exist to carry the chosen duty, the popup's date, or the roster-filter flag.

NavigationParameterKeys is a static class that exposes string keys built with nameof. Pages and popups use these keys to read their parameters. It already has SelectedDate, SelectedCustomer and SelectedFilters, but nothing for a duty or for the date-picker popup's date and filter flag. The new swaps calendar navigator has to send an IRosterItem to SwapsWeekPage, and it has to send the displayed date and a personal-roster-filter flag to DatePickerPopupPage. I am adding Date, PersonalRosterFilterSettings and SelectedDuty in alphabetical order, using nameof like the existing keys, so each key's string value matches its name.

Another option is to pass string literals straight from the navigator, but that would let sender and receiver fall out of step without anyone noticing. I am not sure whether the date picker popup and SwapsWeekPage already read parameters under these exact names, so that needs a look. If they use other literals, the values will arrive as null or as defaults. A test should navigate from the swaps calendar and check that the receiving view models get the duty, the date and the filter flag under these keys.